The banner-ad methods and their callback handlers in IronSourceAdsManager each build a throwaway local string, only to pass it straight to Log on the next line. The same pattern shows up in other places in the project: temporaries that are assigned and returned at once, and a parse result that is stored but never read. These trigger unused- or redundant-variable warnings and make the code noisier. The cleanup should remove this clutter without changing behaviour. The same messages must still be logged, the same analytics events must still fire, and the same values must still be returned.

Right now every banner path, from loadBanner, displayBanner, hideBanner and destroyBanner through BannerAdLoadedEvent, BannerAdLoadFailedEvent, BannerAdClickedEvent, BannerAdScreenPresentedEvent and BannerAdScreenDismissedEvent, declares a local logMessage, assigns it a literal (or, for the load-failed case, a concatenation of "BannerAdLoadFailedEvent: ", err.getCode(), ": " and err.getDescription()) and then calls Log(logMessage). Nothing else ever reads the local, so it only adds an extra line and a name. The fix is to pass the expression straight to Log. The string content and the order of operations stay identical. In BannerAdScreenPresentedEvent, Log still runs before logEvent(eventBannerShow), and in every method the hide and isBannerLoaded assignments and the AdsService LogEvent calls stay where they are.

I could instead route all of these through a helper, or an enum of banner event names, which the repetition almost invites. That would be a real refactor with its own risk, though, and the aim here is just to drop dead locals. Inlining keeps the log text byte-for-byte the same, and that matters if anyone greps device logs for these strings. String concatenation is evaluated at the same point as before, so err.getCode() and err.getDescription() are called once each, as now.

The same sweep covers other files. In getIOSVersionNumber a zero-initialised local is returned immediately, so it becomes return 0. SuperpoweredSDK.isPlaying can return the CallStatic result directly. In testScene the cached transform local is used once, so newPlatform.transform.SetParent is fine. The platform loop calls int.Parse only as a validity check, because it relies on the exception to skip non-numeric names. That means I must keep the call and drop only the unused aa binding. If I removed the parse as well, every active child would be added to aliveCubes. This is the one edge case where "unused" does not mean "removable".

There is no behaviour to add, so a test should confirm equivalence. It should check that each banner method logs the same message text as before, and that the load-failed message still includes the error code and description. It should check that the banner-shown event is still counted on screen presented and not on load. For the platform loop, a child with a non-numeric name must still be excluded from aliveCubes.